When a task or story-segment NPC's dialogue opens, the lines do not play through correctly: tapping the panel after the first line does not reliably show every following line once and in order. Each line should appear in sequence, and tapping the last one should talk to the NPC.

For the 任务 and 桥段 types, the loop fills mDialogs starting at index 1, while dialogs[0] is presumably already on screen. The step that advances dequeues and shows the item it took, so the queue's head is the next line, not the one being displayed. The loop's own comment says the intent is to enqueue everything, including the line already showing. Other code probably treats the queue's contents as "what is on screen plus what remains", so the offset likely throws off the last-line check and the talk. I'm fixing the convention rather than patching each reader.

I'll start the loop at 0 so the head of the queue is the current line. Advancing then dequeues the finished line and shows mDialogs.Peek(). Peek throws on an empty queue, so I still need to check that the last-line tap goes to the talk path and never reaches this step. The test should pin down the order: first line on open, second after one tap, and the talk message (603) sent with the NPC id on the final tap.